Payment stages and progress milestone payment plans have no list queries behind them. Their lookup filters and edit lists come back empty or fail. A milestone plan also cannot be deleted cleanly, because its stage rows are left behind. Budget allocations cannot be cleared either, whether for a year and location or for a project and site. Users need to pick and edit payment stages and milestone plans, to see how many stages a plan has and what percentage they add up to, and to delete plans and budget sets without leaving orphaned rows.

The query registry has filter and edit-list entries for payment terms and similar masters, using the usual pattern. @0 is the enterprise, @company_ids is the set of companies, @2 is the caller's id condition and @3 is the inactive filter. There are no entries for mst_payment_stage or mst_progress_milestone. The milestone save and display paths now treat mst_progress_milestone_detail as child rows keyed by vid, and each row carries a payment_stage_id. That means the lookups and lists these screens call need matching sub-query types. There is no delete for milestone plans and none for con_budget_allocation.

For the filters I follow the payment-terms shape: both @2 and @3 slots, and the id returned as ID. Stages sort by sequence and then name, since sequence is their natural order. Plans sort by name. The edit lists take @2 only, because an edit list shows inactive rows too. They also return updated_at, as the other edit lists probably do. The milestone edit list should show stage_count and the total percentage, so I use correlated subqueries on the detail table by vid. A join with group by would also work, but subqueries keep the plain column list simple. One edge case: a plan with no stages gets a null percentage from sum, not 0. The client probably copes with that, but it needs a look.

The milestone delete runs two statements in one query. It removes the detail rows first and then the head, both scoped by enterprise, company and id. That way no detail rows are orphaned. I still need to check that the set path accepts multi-statement text. The budget delete takes a caller-built @2 condition, because callers clear by year and location or by project and site, and one fixed-parameter query cannot cover both. Callers must build that condition carefully. The enum members for the new sub-query types still have to be added, along with the service methods that call them.

Tests should check several things. The filter with @3 hides inactive stages, and the edit list shows them. The stage order follows sequence. stage_count and percentage match the detail rows. Deleting a plan leaves no mst_progress_milestone_detail rows for that vid and leaves other companies' plans untouched. A budget delete with a year/location condition removes only those rows.